In party rooms, a member who leaves while an async reply is still in flight breaks things. When the entry-item count reply or the player-creation reply comes back carrying the usn of someone who has already left, the code looks them up, gets nothing, and throws. A leader change also leaves the old leader flagged as leader, and if I was the old leader, my room panel still shows leader controls. I want late replies for departed members to be handled quietly. After a handover there should be exactly one leader, and the panel should reflect whether I still lead.

Right now CheckEntryItemCount calls m_PartyRoomData.GetPlayer(usn) and then reads player.PlayerActor without a null check. CreatePlayers does the same: it builds a COtherHero for each returned entry, looks up the member by other.Status.USN, and assigns PartyPlayer.PlayerActor straight away. The doc comments state the assumption outright: every returned usn must match a member. That holds only if nobody leaves between the request and the reply, and both calls go out to the web server and come back through callbacks. A departure in that window makes GetPlayer return null (probably its behavior for an unknown usn, which is worth confirming), and we get a null reference.

I don't want to cancel requests or snapshot the roster. The simplest correct behavior is to treat a missing member as "left meanwhile" and skip them.

In CheckEntryItemCount that means returning early when the player is null. No warning tag is needed for someone who is gone.

CreatePlayers needs a bit more care. By the time the lookup fails, the hero object already exists and is parented to our transform. If I just skip it, it lingers as an orphan actor in the scene. So I'll destroy other.gameObject and continue, and it never enters the others list used for the model build. Moving the lookup ahead of creation would be cleaner, but the usn comes from other.Status, so the order stays. I'll update both doc comments so the documented contract matches the code, and shorten the REQ_ItemCount comment that claimed every usn must still be present.

The leader change is a separate bug of the same kind: stale room state. The handler sets newLeader.is_leader = true but never clears the flag on the previous leader, so two members can both claim it. I'll clear is_leader on every player in m_PartyRoomData.players before setting the new one. Before clearing, I have to record whether m_MyPartyGamePlayer was the leader, since the flags get wiped. Then, if I am the new leader, SetLeader(true) runs as before; otherwise, if I was the leader, PartyRoomPanel.Instance.SetLeader(false) runs so my controls go away. I'm leaving newLeader itself unchecked. A leader-change message naming an absent member seems less likely, though it could be worth a look later.

Tests should cover these cases. An item-count reply for a usn that is not in the room should produce no tag and no exception. A creation reply including a departed usn should leave no extra hero under the manager, and the remaining members should still get their actors. After a handover away from me, exactly one player has is_leader set and my panel is told SetLeader(false). A handover to me still calls SetLeader(true).